In the score menu's time display, the minutes and seconds strings both recompute Mathf.Round(this.timeRemaining) several times over, which makes the formatting hard to read. Simplify it without changing what is shown: 59.6 s must still read "1:00" and 65 s must still read "1:05".

Right now text (the minutes) is Mathf.Floor(Mathf.Round(timeRemaining) / 60f). text2 (the seconds) is Mathf.Round(timeRemaining) minus that floor times 60. So the same round call appears three times across two long expressions. The comment says why rounding comes first: 59.6 becomes 60 before the minutes are taken, which gives "1:00" and not "0:60". I want to keep exactly that order. So I round once into a local, roundedTime, and build both strings from it. I am not switching to integer division or modulo. The strings are built with RuntimeServices.op_Addition on floats, and moving to ints could change their text form. The padding branch on text2.Length < 2 stays as it is.

Behaviour should be the same, since timeRemaining is read three times now and once after, and nothing changes it between those reads. A test should check 59.6 → "1:00", 65 → "1:05", and a whole minute such as 120 → "2:00".